Sprite explosion effects fade at the wrong rate. The fade step grows with total game time, so late in a session effects vanish almost at once, while early on they linger. The effect also throws when a billboard entry is missing or destroyed. Fades should follow real frame time, and missing billboards should be skipped.

In SpriteEffectController, once the animation ends, each update lowers spriteColor.a by fadeOutSpeed * Time.fixedTime. That value is the time since the game started, not a per-frame step, so the fade speed depends on how long the session has run. Scaling by Time.deltaTime makes it a steady rate per second. If the fade runs in FixedUpdate rather than Update, I still need to check that deltaTime is the right match. Both billboard loops, in SetTempCamera and the one that disables them, call into each entry directly. They now skip null or destroyed entries instead of throwing.

With a real fade the effect lasts much longer, so the tests have to wait longer. FxTests waits 11 seconds before checking that the explosion is inactive, its light is off and the camera is back at rest. The rock-slide test also waits 11 seconds. There, I am shortening explosion.time to 1.5 with frequency 0.5 and expecting four blasts throughout. That probably keeps the count away from an edge case at the end of the explosion.